When someone opens a voucher from this form, the permission check that decides whether the editor may open is inconsistent with the other screens. Purchase uses Fm0105Purchase, stock transfer uses Fm01050Bill, stock adjustment uses Fm01053Cancel, and so on. None of these obviously matches the document being opened, so a user can be refused an editor they are allowed to use, or be let into one they are not. Every document type opened here should be gated by the one privilege that stands for that document, the same one the other forms check.

The method parses strVoucherType into a DocumentType and branches on each type. Each branch creates the matching editor and returns true only when ShowDialog comes back with OK. That holds for PurchaseDoc, PurchaseReturnDoc, SaleDoc, SaleReturnDoc, StockTransferDoc, ProductionConsumptionDoc, JobReceiveDoc, JobProcessDoc, JournalVoucher, CashBookDocument and StockIssueVoucher. Before opening anything, each branch calls Program.CurrentUser.GetPrivilege, and those privilege values are a mixed bag. Some look like menu or form codes (Fm0105Purchase, Fm0108Purchase, Fm01050Bill, Fm01056Bill, Fm05050Bill). Some carry the word Cancel (Fm01053Cancel, Fm05053Cancel), which does not fit an open action at all. Others (SalesBill, BillSaleReturn, Fm0203AccJournal, Fm0201CashBook) are named differently from what other screens use for the same document. Where a suffix like Cancel appears, this form is probably checking a privilege for some other action. So whether a document opens here can differ from whether it opens on another screen.

Other forms are moving to one name per document at the same time. One of them currently checks PurchaseVoucher_Alter, SaleVoucher_Alter and StockTransfer_Alter; another checks PurchaseBill, PurchaseReturnBill and CashBookDocument. Both move to PurchaseDoc, PurchaseReturnDoc, SaleDoc, SaleReturnDoc, InterStockTransferDoc, ProductionConsumptionDoc and CashBookDoc. Master menus are being renamed along the same lines, for example ProductMaster and UnitMaster. The right fix here is to use those same per-document values, not to pick a nearer existing code or add a separate alter privilege just for this form. A user's right to open a purchase voucher should be one setting, checked the same way everywhere.

The mapping follows the document types one to one. Purchase maps to PurchaseDoc, PurchaseReturn to PurchaseReturnDoc, Sale to SaleDoc and SaleReturn to SaleReturnDoc. InterStockTransfer maps to InterStockTransferDoc. StockAdjustment opens ProductionConsumptionDoc, so it takes ProductionConsumptionDoc. OrderReceive opens JobReceiveDoc and takes OrderDoc; OrderProcess takes OrderProcessDoc. JournalVoucher maps to JournalVoucherDoc, CashBook to CashBookDoc and IssueVoucher to IssueVoucherDoc. The names of the last few, OrderDoc and OrderProcessDoc in particular, need checking against how the other forms gate order receive and order process, so all screens agree.

The flow itself stays the same: same editors, same constructor arguments, same DialogResult.OK comparison. If the privilege is missing, the branch opens nothing, and whatever follows the if/else chain decides the return value, as it does today. Enum.Parse will still throw on an unknown voucher string. That is not in scope here.

Elsewhere, the new enum members must exist in UserPrivilege.PrivilegeEnum. Every remaining use of the old members across the project needs a look so nothing still points at the retired names. Stored user rights in the database are probably keyed by these values, so I need to confirm that existing grants map onto the new ones. Otherwise users could lose access after upgrading.

A test should set up a user holding exactly one document privilege, such as SaleDoc. Opening a Sale document should then pass the check, while a Purchase or StockAdjustment document should be refused. It should also check that this form and the other document-opening forms give the same answer for each document type and privilege pair.